The new online-packages window in SMP_WINDOWS needs to fetch the server's package catalogue. It should ask with the same student login id and MAC address and treat the answer as a success in the same way as the sync code does. Today that request and its status check can only be used inside the sync helper class.

In SyncData, callServer builds the request from db.getServerSettings(), the escaped student login id, Utils.GetMACAddress() and an optional query. It returns null when there are no server settings. succeeded accepts an answer only when it is non-null and has a "status" entry equal to "true". Both methods are private, so the new OnlinePackages window, which wants GET_ONLINE_PACKAGES, cannot use them. I could copy the URL building and status check into the window, but then the two copies could drift apart on escaping or on what counts as success. Making both methods internal keeps one code path and keeps them inside the assembly rather than public. OnlinePackages lives in SMP_WINDOWS.OnlinePackages and calls SyncData through a SHIELD.Helpers using, so it is probably in the same assembly; I still need to confirm that.

Nothing about how the methods behave changes, so existing sync calls are unaffected. Callers have to handle the null answer that comes back when settings are missing. A test should check that succeeded returns false for a null answer, a missing status and any status other than "true". It should also check that the catalogue refresh changes nothing when the call fails.